In the odd-one-out minigame, a new round started after a game over does not begin cleanly. The previous round's score carries over, and the first correct tap may not count. Each round should start from zero and accept taps right away, so that scores and high-score comparisons mean something.

`FSpawner`'s start code resets only `CCAppController.Ftimeover`. `CCAppController.Fscore` is static, so it survives the trip back to selection and into a new round. `FSpriteClick.isClicked` is also static and may still hold its value from the last tap. If so, the first tap of the next round is probably ignored. The tests never caught this because the `Scene` helper clears `Fscore` at setup. That hides the missing reset in the game. I'll make the reset happen where a round actually begins: both `Fscore = 0` and `isClicked = false` go in `FSpawner`'s start. I'll also drop `Fscore` from the helper's reset so the tests depend on the game's own behaviour, not on the harness.

The game-over test should go through a full cycle. First, set the score to 2 and tap the odd one so the round ends. Then check that the higher score of 5 is kept, the labels read "3" and "5", and a tap returns to level 2. Finally, play another round, tap the odd one once, and assert the score is exactly 1. That last check pins down both parts: the score was reset, and the first tap was accepted.